Several float divisions in the animation frame selection and related code (storyboard blending, fade volume, sprite scaling) carry redundant casts on operands that are already promoted to float. This clutters the arithmetic. The expressions should be simplified without changing any computed value.

The animation code computes the image index as the floor of the frame position within one loop divided by `frameLength`. The numerator, `m_currentFrameNum % oneLoopDuration`, is already cast to float. `frameLength` is an int, since it multiplies into the int `oneLoopDuration`. That means the divisor is promoted to float anyway, and the explicit `(float)` on it adds nothing. I drop only that divisor cast and keep the numerator cast. The numerator cast is what makes this a float division; without it the division would truncate early.

The same pattern appears elsewhere. The `blend` computations in Storyboard and the volume fade in ScareMinigameScreen each keep one float operand. The texture scale factors in Minigame1Screen probably divide a float rectangle width or height by an int texture size, though that is worth a quick check. A test should pin the documented example: sequence "1232" with frameLength 5 at frame 12 selects index 2, which is image 2, and it should give the same results as before across several loop boundaries.